In the left drawer, the title row at the top of the group list still reacts when tapped. It should not. Tapping it must leave the current group ("Kitchen") selected, keep the drawer's normal behaviour, and log no exception. Picking a real group row, such as Bedroom, must still switch groups as before.

The left drawer's list_view shows a title row at position 0, then the groups at 1 and up ("Kitchen", "Bedroom", then "GARDELOR Connect"). The item click handler probably turns the tapped position into a group index by allowing for that title row. Position 0 then maps to no group, which likely throws or ends up in the log. Catching that case inside the handler would hide the symptom, but the row would still look tappable and the list would still dispatch the click. I would rather make the title row not enabled or selectable, so the list never dispatches a tap for it. I keep a bounds guard in the handler as a backstop.

The existing test, LeftDrawerSwitchesTheGroup, is the natural place to pin this down. Before tapping item 2 it taps item 0. After that tap it checks three things: group_name_text still reads "Kitchen", the harness reports "item 0 of list_view takes no tap", and log.txt in phone.Folder contains no "Exception". The later checks still confirm that item 2 selects Bedroom, the drawer closes and the connection moves to Bedroom. That shows the position-to-group mapping is unchanged for real rows.